A §21 psychiatry case (Entgeltbereich PSY) that has no fee rows, no department rows and empty DRG and PEPP should still come through the Paragraph21 case import instead of being lost or breaking the import. It should arrive as one case with the hospital case number, a psychiatry case type, source "21", no DRG and empty fee and department collections, so these cases can be worked on.

The existing test covers a normal §21 case with a department row and expects one department with code 0100. The psychiatry case is different: it has a header row in vP21Case with Entgeltbereich "PSY" and empty strings for DRG and PEPP, and no child rows. I suspect the import path behind ComplaintHelper.GetCases probably assumes fees and departments exist, joining them in a way that drops the case or failing on the empty collections. It may also read the DRG from the DWH side. I still need to check which of these applies before I change the query. Whatever I fix, the case header must not depend on child rows.

The new test should fix the outcome exactly. I seed a tDwhFall row whose DrgAbg is "PA02A" and set an empty DRG in vP21Case. The expected DRG is null, so an empty §21 DRG has to become null and must not fall back to the DWH grouping. I expect CaseTypeID 10 for the PSY billing area and SourceImport "21". Fees and departments should be empty collections, not null. I use one tuple assertion so that a single run reports all header fields together.